In the Sale feature page code-behind, the toolbar search view is bound under the cryptic pattern variable name `tbsv` in both the unload handler and the navigation-button setup. Give it a readable, descriptive name so the intent is clear to whoever maintains it. Behavior must stay exactly the same.

Right now `OnUnloaded` and the setup routine that clears `ToolbarButtons` each pattern-match `NavigationWindow?.ToolbarSearchView` into a local called `tbsv`. In `OnUnloaded` it sets that local's `Visibility` to `Visible`, and in the setup routine it sets it to `Collapsed`. The abbreviation is hard to read next to the surrounding comments, which talk about "the search view". So I rename the local to `searchView` in both places. That matches the property it comes from and the wording of the comments, and the two methods stay symmetrical.

This is purely local. Each variable is scoped to the block enclosing its `if`, which is its own method's body, so there is no clash and nothing outside these methods changes. The null-conditional guard, the assignments, clearing `NavigationWindow` to null on unload, and adding `_sendButtonModel` all stay as they are. No new test is needed. Existing behavior around collapsing the search view on setup and restoring it on unload should still hold, and a build is enough to confirm it.